MenuStatusMsgFactory decides which option menu to build from an integer menuType. TextLinesClass has no names for those values, so callers pass bare numbers. We want readable constants such as PLAYER_QUEUE, TRACK and ALBUM on TextLinesClass, each matching the MenuType value the factory expects.

Today TextLinesClass holds the now-playing text fields (NowPlayingL1, L2, L3 and so on) and nothing else that describes menu kinds. MenuStatusMsgFactory works from an integer menuType. Code that has only TextLinesClass at hand must therefore use raw integers or cast MenuType itself. The cause is the gap between the content names people think in (queue, track, playlist, album, artist, drop, favourites, search criteria) and the MenuType names (QueueItem, Playable, PlayableQueueable, and so on), which say little about what they hold.

I will add public const ints on TextLinesClass. Each one is defined as a cast of its MenuType member, not a literal number, so the two cannot drift apart if the enum is renumbered. A const with a cast of an enum member is still a compile-time constant, so callers can use these in switch cases. Several names map onto MenuType members that are hard to tell apart, for example ALBUM_FAVS, DROP_FAVS and PLAYLIST_FAVS. A test should check that each constant equals the cast of its intended MenuType member and that all ten values are distinct. I should probably also check that the factory really handles each of these menuType values.